The boolean getters on this user control, such as isSetByDorrilix, isRestartRequired, isRestartPCRequired, isRestartExplorerRequired and isLogOutRequired, wrap an already-boolean comparison in a redundant "? true : false" ternary. This is noise that analyzers flag and that hurts readability. I'd like these getters simplified while returning exactly the same values as they do today.

Each of these getters compares a TextBlock's Visibility to Visibility.Visible, then runs the result through a ternary that maps true to true and false to false. That step does nothing. The equality comparison already yields a bool, so I can return it directly. The result is identical for every Visibility value: Visible gives true, while Collapsed or Hidden gives false. So callers and bindings see no change. I am leaving the setters alone, because they are a separate style question and touching them would widen the change without need.

I am also not changing which label each getter reads. isRestartExplorerRequired reads txtRestartRequired, the same label isRestartRequired uses. That choice deserves its own look, apart from this cleanup, and I keep the target as is so the edit stays purely mechanical. Other ternaries of the same shape may exist elsewhere in the project and probably need a search, but I'm keeping this edit to these five getters. No new test is strictly needed. A simple check would set each property and read it back, confirming true after setting true and false after setting false, and that holds before and after the edit.